The stability graph wrapper never receives anything from the native stability collector. Its SetDataEvent and SetGraphLimitsEvent exist, but no data or limit updates reach them, so a stability graph in the viewer stays empty and never rescales when the core moves its limits. The core's per-cell sample counts, its stability figures (elapsed time, sample size, error count, last position, centre, azimuth and the X, Y and position stability values) and its new axis limits should reach these events as soon as the core produces them. The same applies to the other graph wrappers.

Right now the StabilityGraphData constructor only creates the CliUtil.StabilityCollectorHandle and stops there. Nothing is registered with the native side, so raise_SetDataEvent and raise_SetGraphLimitsEvent are never called from the core. The collector needs function pointers to call back into managed code, and the other graph wrappers (pulse, gauge, histogram, exposure, position, xy line) need the same wiring. For consistency I'll follow one shape in all of them: keep each delegate in a readonly field, get a function pointer with Marshal.GetFunctionPointerForDelegate, and pass it to SetDataCallback or SetDataCallbacks through op_MemberSelection() on the handle.

The delegates have to live in fields. If I passed a lambda or a method group straight in, the delegate could be collected while native code still holds the pointer, and the next callback would crash. The limits callback has exactly the (double, double, double) shape of raise_SetGraphLimitsEvent, so I bind it directly. The data callback needs translating. It gets a native vector pointer, a count and a native StabilityNumeric. I copy count ints from m_first into a List<int>, take the maximum as the second argument, and build a WStabilityNumeric field by field, turning elapsedTime into a TimeSpan from ticks. An empty vector makes Max() throw, so when count is 0 I pass 0 instead. That is why System.Linq is needed, and the constructor has to become unsafe because it dereferences op_MemberSelection().

A test should push a known vector and check three things: the event receives the same cells, the maximum is right, and every numeric field maps across. It should also send count 0 and confirm the maximum is 0 with no exception, and check that the limit values reach SetGraphLimitsEvent unchanged. I still need to check that Dispose unregisters the callbacks, or at least runs after the native side stops calling.